The friends panel shows nothing. The row cells' loaders for friend and clan lists are empty. Each row should show its slots' friends with name, guild name, level and online status. Slots past the end of the list should be hidden, so players can see and manage their friends.

Today both LoadData and LoadDataGiaToc on FriendUiItem have empty bodies. The scroller can hand a cell the shared list and a starting index, but no slot gets filled. Each cell holds several slots, from the friendObj array with matching txtName, txtGiaToc, txtLevel and onlineStatus arrays. Slot i maps to item startingIndex + i. The last row can be partly past the end of the list. I deactivate those slots and skip them rather than index out of range. I also keep the data, the uiManager and the player id per slot in idChar, so button handlers can act on the right friend later.

LoadDataGiaToc gets a ChucVuGiaToc argument. For now I just forward to LoadData and leave the rank unused. Role-specific buttons can come later. The owning panel is also being wired to compute row counts with a ceiling division. A test should cover a list whose size is not a multiple of the slots per row: the final row should show only the remaining friends, and an empty list should show no rows.